The Android step that moves data from the old app's database into the new one needs fixing. It no longer builds against the logging level names the rest of the Android project now uses. If the old database has device info but no account row, restoring the device record can throw, and the device info is lost. The old database file is also deleted once accounts and devices are restored, even when settings were not. I want this step to build, to keep the device record when no account exists, and to delete the old file only after everything has come across.

Right now the migration logs with LogType.ERR and LogType.INF. The other Android helpers and services are switching to LogType.Error, LogType.Info and LogType.Warning, so the logging enum has probably been renamed. If so, this file won't compile until it uses the same names. That part is a straight rename on the two catch blocks and the informational messages. The message texts and the shape of the SaveLog calls stay as they are.

The real behaviour problem is in the device-info branch. It runs whenever lastDeviceInfo is not null, but it reads lastAccount.StateColor and lastAccount.state with no check. An old install can have a device row and no account row. In that case this throws a NullReferenceException, the outer catch logs it, and the rest of the restore is skipped. Worse, DeleteAll<DeviceInformation> has already run, so the device table ends up empty. I'd rather not skip the device insert when the account is missing, because IdDevice is the part that matters most. So I'll fall back to 0 for both the color and the state. A color of 0 is fully transparent black, and StateHex will carry that. That's acceptable as a neutral default, but whoever reads StateHex later should know it can be that value.

The other issue is the cleanup condition. Today File.Delete(GetOldDbPath()) runs when accountFlag and devicesFlag are both true. That ignores settingsFlag, so failed settings are gone for good. Adding settingsFlag to the condition keeps the old file around, and the migration will run again on the next start. That means a rerun must be harmless. The device table is cleared before inserting, but I still need to check how the account and settings tables behave on a second pass. I also need to confirm that settingsFlag is set on every successful path, including when there are simply no old settings. Otherwise the old file would never be deleted.

Tests should cover three cases: an old database with device info but no account, which should produce one DeviceInformation row with State 0 and no error logged; a settings restore failure, which should keep the old file and log the "Imposible to restore" message; and a full success, which should delete it.